For house banks set to the DTA transfer format, the payment slip view should normalise creditor references by removing spaces and upper-casing them. This must use the same format value that the rest of banking now uses for a house bank's DtaTeilnehmer. Otherwise the check can fail to match, and references can reach the DTA file unnormalised.

The slip view normalises a creditor reference only if Hausbank.DtaTeilnehmer equals UebermittlungsFormat.D.ToString() and Zahlungszweck.IsCreditorReference() holds. For example, "rf18 5390 0754 7034" becomes "RF18539007547034". Elsewhere, the format names are being aligned: the submit view model now checks UebermittlungsFormat.ISO20022 instead of Pain001Xml, and the house bank editor fills its list from IsoId and DtaId. DtaTeilnehmer holds the format Id. If "D" is not what the editor stores for DTA, the condition probably never matches and the normalisation never runs.

I'm keeping the change narrow. I compare against UebermittlungsFormat.DTA.ToString() and fix the doc comment to say "DTA". I still need to check that this string equals the DtaId the editor writes. Otherwise the check stays dead, just under a different name. Stored house banks that still hold an older value are a separate migration question.

The null handling stays as it is. Tests should cover:
- A DTA house bank with a spaced, lower-case RF reference comes out compact and upper-case.
- An ISO 20022 house bank leaves the reference unchanged.
- A purpose that is not a creditor reference is left alone.